Opening a saved design while the cursor sits in an edited entry box does not reliably show the file's contents. The edited number can win over the loaded one, so the screen and the data disagree with the file. Also, where paths use "/" as the separator, the window caption shows the path instead of just the design's name. Opening a file should show exactly what was saved, and the caption should name the file.

In FrmMain, the tab switch calls Tab_gm(Index).Focus() before SetTabData(Index). Moving focus makes the box that held the cursor leave. Its handler probably commits whatever text it still holds, here a stale "-9.000", into data that the open has just loaded. SetTabData then fills the boxes from that altered data. Putting Focus after SetTabData means the box already shows the file's value when it leaves, so what it commits is harmless. Clearing focus earlier inside the open path would also work, but reordering these two calls covers every tab switch. Enabled and Visible are already set again after SetTabData, so nothing else depends on the old order.

The caption comes from GetFilePath, which splits only at "\". With "/" paths it finds no separator, so FName is the whole string. I'll also accept IO.Path.DirectorySeparatorChar. The help URLs need the same separator care.

The test should save a design, focus Txt_gm0004, type "-9.000", and open the file through the dialog. It should then check three things: the box reads "-7.500", kt_lvl is -7.5, and the caption is frmMainName followed by "quay1".